Our data-access methods that read sections, books, comments, news, templates, authorities and settings through SqlHelper.ExecuteReader never close the reader they get back. As the code comments admit, the connection behind each reader stays open until garbage collection happens to reclaim it. Under steady traffic, or when a read throws partway through, connections pile up and the pool can run dry, so pages start timing out. Every one of these query methods should release its reader and connection as soon as it finishes, whether it returns normally or fails, without changing what the methods return.

In the sections class, each query method follows the same pattern. It builds a SqlParameter array and calls SqlHelper.ExecuteReader with a stored procedure such as Dradefen_SelectAllSections, Dradefen_SelectSectionsByBookId or Dradefen_SelectSectionToday. It then walks the reader with dr.Read(), building Model.Sections objects from positional getters. Nothing ever calls Close or Dispose on dr. One method even carries a comment saying the reader is not closed, "the same as in the other query methods". The sibling DAL classes for books, comments and news say more plainly that the connection stays open until it is collected.

The cause is simple. ExecuteReader hands back a live reader, and whatever connection it uses stays bound to that reader until the reader is disposed. I still need to check how SqlHelper opens the connection to be sure disposing the reader also closes it. The existing comments assume this, so it probably passes CommandBehavior.CloseConnection. Because the reader is never disposed, each call holds its connection until a finalizer runs, which happens at no predictable time. The positional getters make this worse. If GetInt32 or GetString throws on a null or on a column-order mismatch, the method exits early and nothing releases the reader at all.

I could wrap each loop in a using block with braces, or add try/finally with dr.Close(). Both work, but they reindent every loop body across many files and make the change hard to review. A using declaration on the existing line gives the same guarantee: the reader is disposed when the enclosing method scope ends, on normal return and when an exception is thrown. The loop bodies stay exactly as they are. I also considered making SqlHelper return a materialised table instead of a reader, but that changes every caller's reading code. The real problem is only a missing disposal. Using declarations need C# 8 or later, so I should confirm the project's language version before relying on them.

A few edge cases need attention. In methods like the one for Dradefen_SelectSectionsById, the loop overwrites a single variable and the last row wins. That logic is untouched, and the reader is disposed only after the returned object has been built, so the results do not change. The view and system-info readers read only the first row with if (Read()). Disposing a reader that still has unread rows is fine; the remaining rows are simply discarded. Methods that return early from inside the loop, if there are any, are also covered, because disposal runs at scope exit. The comment in the "today" method about the reader not being closed becomes false, and the equivalent comments in the books, comments and news classes do too, so those comments should go.

The same edit has to reach every ExecuteReader call site in the DAL: books, views, system info, both collection-template classes, comments, news, the book-template class and authority. There are probably more elsewhere in the project, so I'll search for every ExecuteReader caller rather than trust my memory. Any method that returns the reader itself to its caller must not get this treatment, because disposing it there would hand back a closed reader. I need to confirm that no method does that.

For tests, I want to call one of these methods in a loop more times than the connection pool's maximum size and check that it completes without a pool timeout. That would have failed before, unless a garbage collection happened to intervene. A second test should force a read failure, for example a procedure returning an unexpected null, and then check that the connection is still returned. Finally, I'd compare the results of each touched method against known data, to pin down that the returned lists and single objects are unchanged.